On the account creation screen, the plain free-text fields (first name, last name, phone number, vet school, licensing body and registration number) are built with the same explicit third-argument flag as the email address and year-of-graduation fields. Those two are special-purpose inputs with their own keyboards, and ordinary text fields should not inherit their setting. The free-text fields should fall back to the entry view models' default behaviour instead. Email and year of graduation keep their current setting, and the tap-to-select fields (nationality, language, countries) keep theirs.

Right now almost every entry on this screen passes a bool as the third constructor argument to InlineEntryVM or TwoLinesEntryVM. The tap-driven selectors (nationality, spoken language, country of residence, vet school country) pass false along with a tappedCommand. Every typed field passes true. That includes first name, last name, phone number, school, licensing body and registration number, and it also includes email address and year of graduation, which are the only two that also set entryKeyboardType, to Keyboard.Email and Keyboard.Numeric.

The problem is that one flag currently treats the free-text fields exactly like the email and numeric ones. The parameter's name and meaning live in the view model constructors, which I am changing alongside this file. I need to confirm there what the flag controls and what its default is now, so that omitting it on these six fields gives the behaviour ordinary text input should have. One option is to pass an explicit false. I prefer to drop the argument and rely on the default, because then any later adjustment to default text-field behaviour reaches these fields automatically. Writing a literal at every call site would leave those values stale whenever the default changes.

Email and year of graduation still need the explicit true, so I leave them alone. Because they already use a named entryKeyboardType after it, C# would accept dropping the bool there too, so keeping it is a deliberate choice. The false on the tapped fields also stays. Gender goes through InlinePickerVM and is unaffected. Other screens probably construct InlineEntryVM or TwoLinesEntryVM as well. Once the constructors change, any call site that omits the third argument changes behaviour with it, so I need to check all of them.

A test should build this view model and check the resulting flag value on each entry. The six free-text entries should report the constructor default. EmailAddressEntryVM and YearOfGraduationEntryVM should still report true and keep their Email and Numeric keyboards. The four tapped entries should still report false and still have a command.